Students' class enrollments and their history of class changes can't be managed over the API. Admins need to create, read, update, delete and filter a student's classes, and to record when and why a student moved between classes.

The AutoMapper profile currently maps Student to StudentDto, and it covers RewardPointsHistory with its create and update DTOs. It has nothing for the StudentClass or StudentClassHistory entities. The new app services behind the student-classes and student-class-histories controllers probably go through ObjectMapper, the way the other CRUD services do. Without mappings, every one of their calls would fail at runtime. So I'm adding six maps next to the student mappings, following the RewardPointsHistory pattern: entity to DTO, CreateDto to entity, and UpdateDto to entity for each type. Attribute-based mapping would also work, but it would break from the convention this profile already uses.

The list DTOs carry StudentName and ClassName, and those aren't entity fields. The services probably fill them from a joined query rather than from these maps, which is worth checking. The test should pin down the round trips. An item created with IsMajor should come back filtered with the right student and class names. An update should show CheckOutReason "scl-moved". A GET after a delete should return 404. History filtering by reason and changedTimeMax should return only the earlier entry.